Help entries need to carry one extra, optional piece of information, probably so they can take part in the new report output. Help loaded from files, and help grouped under a shared title, has nothing to supply for it and must behave exactly as before.

Right now this loader builds help entries in two places. A single entry is built from title, description, typeOfContent (the file name of path) and path. That happens when path is non-null and either fileName is null or the file exists. A grouping entry is built from the title and description of helpFiles[0], and every file in the list is then attached to it through AddHelpFile. The HelpFile constructors are about to take one more trailing argument. Both calls here stop compiling until they pass something.

These entries have no meaningful value for the new argument, so I pass null explicitly. I could instead add overloads or a default value, but an explicit argument makes every caller decide. HelpFile must accept null without failing. Other callers of both constructors still need a look. A test should check that the loaded and grouped entries keep their title, description, content type, path and children, and that the new value stays null.